The sales-document form code carries a "320" suffix in names like Sales320, BuildSales320Header and BuildSales320Side. The number explains nothing about what these members do and makes the layout code harder to follow. The names should describe their role, with behaviour left unchanged.

The form builds an extra header and a side panel for sales-type documents through BuildSales320Header and BuildSales320Side. A Sales320 property is true when the document type code is SI, QT or SO. Related helpers include Sales320PayChanged, Sales320PartyOrDateChanged and ShowSales320, and a comment refers to FillSales320. The "320" carries no meaning a reader can rely on, so I'm renaming by role. The property becomes SalesLayout. The builders become BuildSalesHeader and BuildSalesSide. The handlers become SalesPayChanged and SalesPartyOrDateChanged, ShowSales320 becomes ShowSalesFields, and the comment mentions FillSalesFields.

This is a pure rename. The SI/QT/SO condition, the "R" pay-mode check and the call order in the constructor and header setup stay the same. Every call site has to move together, including the two in this file and any in partial classes I still need to check, or the build breaks. No behavioural test is needed. A build, plus a quick check that the SI due date and the QT/SO header fields still show, is enough.